The projectile code picks its particle textures through two different naming schemes. Some calls use the atlas enum, like the circle burst. Others use `PT.ANARRAY` and `PT.STREAK_PLAYER`, whose names do not say what they draw. Other parts of the game still pass bare numbers for the same sprites. When someone rearranges or reviews the texture atlas, there is no single place that shows which sprite each effect uses. I want every particle texture choice in the projectile effects to refer to the atlas by a readable sprite name. What players see must stay exactly the same.

Right now the projectile death and trail effects call `CreateParticles` with a mix of texture identifiers. The circle burst already passes `(int)AtlasIndex0.CIRCLE1`. The player impulse death burst and every enemy trail burst pass `PT.ANARRAY` instead. These cover the plain enemy shots, the boss, coward, hulk and tank variants. The two player streak trails use `PT.STREAK_PLAYER`, and depending on `UnityManager.iparticle` they fire either every frame or only on certain `frame_counter_2`/`frame_counter_3` frames. `ANARRAY` says nothing about which sprite gets drawn. That is the core complaint: a reader has to look up the constant to learn that it is a ring gradient.

The same problem runs across the project. Enemy spawn and death effects pass literal `38`, `5` and `4`, and the UI passes `105`, `111`, `39`, `3` and `104`. These are all being converted to `AtlasIndex0` members in the same sweep. In those files `38` becomes `RING_GRADIENT2`. The projectile trail bursts use a parameter shape close to the UI fade burst that also uses 38. So the trail sprite is probably that same ring gradient, and `RING_GRADIENT2` is what `ANARRAY` should become. By the same logic, the streak trail becomes `WEAPON_FIRE2A`. Before I commit to either mapping, I need to confirm that `PT.ANARRAY` and `PT.STREAK_PLAYER` hold the same integer values as those two atlas members. If a value differs, this cleanup would quietly change the visuals, and that is the one thing it must not do.

I could instead keep `PT` and rename its members, or make them aliases of the enum values. I don't want that. It leaves two parallel vocabularies for atlas slots. The projectile code already uses `AtlasIndex0` directly, so one enum with a cast at the call site matches the existing style. The cast to `int` is needed because `CreateParticles` takes an integer texture index. Both overloads used here take it first: the min/max-range burst form and the direction/angle/scale form used by the streaks.

The call arguments do not change at all. Counts, speeds, scales, colors and the `slow_frametime` halving of `n` all stay as they are. Only the first argument changes in each call. I should still walk through every case of the switch so that none keep the old constant. That includes the grouped cases such as `PT_ENEMY_BOSS1` through `PT_ENEMY_BOSS3` and the `COWARD`/`HULK`/`TANK` pairs. If the impulse death burst is missed, it would keep the old constant while the rest use the atlas name.

Once the projectile file no longer refers to `PT.ANARRAY` or `PT.STREAK_PLAYER`, I need to search the project for any remaining uses of `PT`. If nothing else uses it, the class can probably go. If something does, those call sites need the same treatment, or the constants stay for now. I also need to check that `AtlasIndex0` really defines `RING_GRADIENT2` and `WEAPON_FIRE2A`, with the numbering the atlas layout expects.

For testing, the key property is that nothing renders differently. The cheapest check is an assertion that `(int)AtlasIndex0.RING_GRADIENT2` equals the old `PT.ANARRAY` value and `(int)AtlasIndex0.WEAPON_FIRE2A` equals `PT.STREAK_PLAYER`. Beyond that, a visual check of a few effects in a build would confirm the result. The effects to watch are an impulse shot dying, an enemy trail, a boss trail, and both streak trails at each particle setting.